The religious outfit manifests split across several Outfits02Stock files do not agree on how they pass the colour and load text for a worn item: one file says template:, others say ColourOverride:, colourText: or colour:. This is meant to be one catalogue item record used everywhere. The files should compile together as one partial class and use a single consistent argument name for that text.

These Catholic clerical outfits build their worn pieces with target-typed new(...) calls on the outfit item record. The surplus and cincture pass "colour=white" through a named argument called template. Sibling files spell the same slot ColourOverride, colourText or colour. A named argument must match the parameter name exactly, so at most one of those spellings can compile against a given constructor. The text is passed through as loading arguments, not as a template, so I am settling every file on LoadArguments, and the record probably needs that as its parameter name. That is the one place needing a separate check. I am renaming at the call sites rather than adding overloads or aliases, because aliases would keep the confusion alive.

Two of the other files also switch to partial class Outfits02Stock, and two drop stray usings. Only the named arguments here need to change. The string values stay exactly as they are, including the escaped quotes in multi-word colours elsewhere. I still need to search the remaining files for any leftover spelling. A build of the seeder is the main check, and a test could assert that each outfit's items keep the same colour strings as before.